The audio view model no longer builds: both places that build the music facts record pass the catalog flag under an old argument name. Those calls should match the record's current parameter, presumably HasSongs, so the music cue and the download check compile and behave as before.

AudioViewModel creates a MusicFacts in two places. One is the cue computation, where the flag is true only when _music.Catalog is not null and _music.IsAvailable. The other is DownloadsMayRun, which passes true as a constant. Both use the named argument CatalogAvailable. Since nothing else in the project is changing, the record's positional parameter is probably already called HasSongs, so these named arguments no longer bind. I'll confirm that against the MusicFacts declaration.

The fix is to rename the argument at both call sites and leave the values alone. Switching to positional arguments would also compile, but it would make these long calls harder to read and easier to get wrong, so I'm keeping the names. MusicRules.Cue and MusicRules.DownloadsMayRun should receive exactly the same values as before. A successful build is the main check. An existing rules test, if there is one, should still see no cue when the catalog is missing or unavailable.